The Twitch helper class is hard to read in a few places. The dialogs in the authorization-code getter and in the security-code error path are bound to a variable named `n`, which says nothing about what it holds. The channel-info lookup and the `Get` helper also park results in short-lived locals only to assign or return them right away. Please tidy these spots so the code reads plainly. Behaviour, dialog text, return values and error handling should stay exactly as they are now.

Right now the security-code property opens the browser to the authorize URL, shows a `DialogBox` bound to `n`, and on OK stores `n.UserText` into `_securityCode` and returns it. The catch block that returns "FAIL" does the same with its own `n` for the error dialog. In the channel lookup, the result of `Jss.Deserialize<ChannelObject>(ans)` goes into a local `answer` that is then copied into `_channelInfo`. `Get` awaits `DownloadStringTaskAsync` into `res` and returns it. None of these names or temporaries adds meaning, so this is purely a readability cleanup.

I'll rename both `n` bindings to `dialog` and keep the `using` blocks, so disposal happens at the same point. I'll assign the deserialized object straight to `_channelInfo`. If `ans` is null, deserializing still throws inside the same try, so the existing comment about landing in the catch stays true. In `Get` I'll return the awaited call directly. I'm keeping the `await` rather than returning the task itself, because the `WebClient` sits in a `using` and must not be disposed before the download finishes. Dropping `async` there would change that timing.

No other code needs to change, since every rename is local to its method. There is no new logic to test. The check is that the behaviour is unchanged: the code still builds, OK on the authorize dialog still returns and stores the entered text, and a failed token request still shows the error dialog and returns "FAIL".